The file explorer that opens for a backup job should show the job's data folder exactly as the backup record names it (LastBackupFile.NbixFilePath). Today, when that path is empty, it guesses a folder beside the job file, which can show an unrelated folder as if it held the backup. A null job or a missing folder should still give an empty tree. The tree built from disk must also keep each file and folder linked to its parent folder, because checking or unchecking an item has to update the states of the folders above it.

LoadExplorerByJob currently asks GetDataFolder for the path. That helper returns null for a null job and prefers LastBackupFile.NbixFilePath. When that path is empty, it builds a folder from JobFilePath: the job file's directory plus its name without extension. That fallback is a guess. The job parser is meant to set NbixFilePath, so the guess only matters when the record is incomplete, and then it can point at the wrong place. I am dropping the helper and reading job.LastBackupFile.NbixFilePath directly. The existing checks still turn a null job, an empty string or a missing directory into an empty root. Reading the path directly assumes LastBackupFile itself is never null once parsed. I still need to confirm that in the parser, because a null there would now throw instead of giving an empty root.

The second part concerns Parent. FolderItem is losing its CollectionChanged handler, which used to set item.Parent to the folder on add and clear it on remove. Without that handler, nothing links children to parents. The tri-state check logic walks up through Parent, so the explorer would stop updating folder states. I could keep the handler, but setting Parent where items are created is explicit and cheap. AddChildren is the only place shown that fills Items, so I set Parent in the object initializer for both FolderItem and FileItem there. The root keeps no parent. Any other code that adds to or removes from Items now has to manage Parent itself, and that still needs a look.

A test should load a job whose NbixFilePath points at a small temporary tree. It should check that every item's Parent is the folder holding it, and that checking a leaf updates its ancestors. Further cases should cover a null job, an empty path and a missing folder, each giving an empty root. A job with only JobFilePath set should no longer show a sibling folder.